The motorcycle parking space form (FormSeatBike) still names its button and text-box index constants and its private event handlers with a "FormSeatCar_" prefix. These look like leftovers from the car space form. Anyone reading or searching the bike form is misled into thinking it shares code or identifiers with the car form, and handlers such as the Enter-key and character-filter handlers appear to belong to another class. The names should match the form they live in. The form's behaviour, button mapping and saved data must stay exactly as they are now.

FormSeatBike declares private int constants for its buttons (BN0, BN1, BN3–BN6) and its text boxes (TX0, TX1, TX3–TX16), all prefixed FormSeatCar_. The BN constants do real work. Their string form is the tag passed to SetEvent for both the bns and bns2 buttons. BnAcc and BnAcc2 convert that tag back to an int and switch on the same constants as case labels. FormSeatCar_BN0 is also used as the index into dats in ShowWindow, and FormSeatCar_TX13 sets the length of the val array in SaveData. The private handlers are named the same way: FormSeatCar_TextChanged, FormSeatCar_EnterKeyDown, and the OnlyNum, OnlyEngNum, OnlyYearM and OnlyEngNumSlash key-press filters.

The problem is naming only. The code works, but the Car prefix inside a bike form makes it look tied to the car form. A search for FormSeatCar_ then turns up hits in the wrong class. The same mismatch appears in other forms, such as FormSeatBikeP with its FormSeatCarP_ constants and the income views with prefixes from other views. I am fixing this one alongside them so each class's prefix matches its own name.

I rename every FormSeatCar_ identifier in this class to FormSeatBike_ and keep every value. The values matter more than the names, because they link the SetEvent tags to the case labels in BnAcc and BnAcc2. BN0 stays 0, BN3 stays 3, and so on, so each button still lands in the same case. TX13 stays 13, so val still has 13 entries and the comment above it stays accurate. The handler renames have to be made together with every KeyDown, KeyPress and TextChanged subscription that refers to them, or the form will not compile. The existing FormSeatBikeTagChange_TextChanged already uses the right prefix and stays as it is.

I considered a larger cleanup: replacing the integer constants with an enum, or deleting constants and filter handlers that may not be used anywhere. An enum would change how tags are produced by ToString and read by Convert.ToInt32. Pruning needs its own check of every reference. Either would turn a pure rename into a behaviour risk, so I keep this to names only. I also leave the FormSeatCarPOpt_ group alone in this pass. It is a separate option-button set, and renaming it belongs with whatever decision is made for that group across the forms.

Edge cases are few because everything renamed is private, so nothing outside the class can refer to these names. The compiler catches any reference I miss. The one thing it cannot catch is a value changed by mistake while editing, which would quietly send a button to the wrong case. I check each renamed constant's number against the one it replaces. I also keep the comment in the bns2 setup, which explains that ids 0 and 1 mean owned and public in BnAcc2.

A test should pin down that behaviour is unchanged. The project must build. Each button on the bike form should still do the same thing: the first hides the form, BN1 moves panel1, BN3 and BN4 save (BN4 then clears the form for a new entry), BN5 opens the payment list, and BN6 looks up the household tag. Enter in the household and plate boxes should still move focus. The plate boxes should still reject disallowed characters. Typing the space number should still copy it into txs[0]. A save should still produce the same 13-entry record.